The surcharge figures this class produces are ten times too large. This covers the per-rate amounts returned for the "0.07", "0.05" and "0.01" rate strings, and also the education and local-education surcharge amounts. They need to come out at one tenth of today's values so the computed tax amounts are correct.

Today the switch on sCJSL maps "0.07" to 0.035, "0.05" to 0.025 and "0.01" to 0.005. GetJYFJSE takes m_HJ / GetHJSL() and multiplies it by 0.015. GetDFJYFFJSE does the same division and multiplies by 0.005. Each result is rounded to two places with MidpointRounding.AwayFromZero. All five factors are one order of magnitude too high, so every surcharge is overstated tenfold. The fix is to shift each factor one decimal place: 0.0035, 0.0025, 0.0005, 0.0015 and 0.0005.

I keep the existing structure: the same divisor, the same rounding call, and the switch that falls through to whatever follows it. Only the literals need correcting. The smaller factors make two-decimal rounding matter more, because small amounts can now round to 0.00. Callers that hard-code or check against the old magnitudes still need a look.

A test should feed known m_HJ and rate values and assert the rounded outputs, including a case near the midpoint.